When a player picks a new role, the role-change command's ExecuteMaster fires its Response twice on the success path: once before the new character is created and again at the end. The client should get exactly one response per request, and failures should still report their error.

Right now the success branch of ExecuteMaster calls Response.Fire(this, error) with RC.OK. It does this before CreateNewPlayerCharacter and WuPlayerCharacterChange run, probably so the client hears back before its character is swapped out. The method then always fires Response again after the try/catch, so a successful request answers twice. If something later in that branch throws, the catch sets INTERNAL_ERROR and the trailing fire sends a second, contradictory response.

I'll keep the early fire where it is, since its ordering relative to the character change looks deliberate. I'll track with a local flag whether a response has already gone out and skip the trailing fire when it has. Every other path, such as ROLE_UNAVAILABLE, other switch cases or an exception thrown before the early fire, still ends with exactly one response. An exception after the early fire is still logged but won't send a second response. A test should count responses on success, on an unavailable role, and when character creation throws.